When a diagnosis check throws an exception instead of returning a result, the diagnosis screen only logs it. The row for that check keeps its placeholder status, is never marked as failed, and later rows still take the selection, so the operator cannot see that anything went wrong. A throwing check should count as a failed check: its row should show "Failed", the screen should stay open, the failed row should stay in view, and the exception's message should appear as its details.

The worker thread walks the diagnosis entries. For each one it posts AddLine with the check text through BeginInvoke, then calls de.Check(), and on failure it sets m_Error and posts SetResult. If Check throws, the catch block only calls Log.Exception. The row stays at the "InitValue" text that AddLine put there, m_Error stays false, and the next rows keep moving the grid selection. To fix this, the catch block sets m_Error to true and posts SetResult with false and ex.Message, so the exception text becomes the row's details.

There is also a timing problem in how AddLine reads m_Error. BeginInvoke does not wait. By the time AddLine runs on the UI thread, the worker may already have run the check and set m_Error, so the failing row itself might never be selected. Throwing checks fail almost at once, which makes this more likely. A lock would not help, because the question AddLine needs answered is "had an earlier check failed when this row was posted?" So I pass m_Error as a second argument to AddLine, read on the worker thread at the moment the row is posted, and AddLine tests that value instead of the field. The field's comment needs updating to match.

The test should set up a throwing check after one that passes. It waits until row 1 shows "Failed" and asserts that the diagnosis screen is still active and that the row text is the check's text. It then presses Down and checks that the details box shows the exception message. The existing test for a normally failing check should keep passing.